The object viewer test fixture builds a bar button with a catalogue, but the viewer it makes can't really be driven the way a player drives it. There is no viewer camera, no touch or swipe areas, and the scene has no input options. Because of this, tests can't open the viewer by tapping its button, browse items with left/right swipes, jump to another category, or close it with a choice or with Escape. I want the fixture wired so that a test can go through that whole flow.

Today objectButton adds the ButtonInput, the ObjectViewer and its ObjectViewerInput, and points the input's viewer back at it. But the viewer has no expansionCamera. The TouchGesture on the button has no area tied to the button rect, and there is no SwipeGesture at all. The room scene setup adds GUIInfo and SetupGUI but no InputOptions, which the input code probably expects for things like the Escape handling. A test that taps the button or swipes across the screen therefore can't reach the viewer.

The behaviour I want is that taps and swipes count on the button while the viewer is closed, and anywhere on the screen while it is open. I'll give the button two child areas, "touch area" and "swipe area", each holding a DropAreaCollection. The touch collection gets a DropAreaRect on the button rect plus a full-screen rect. The swipe collection gets only a full-screen rect. The two full-screen rects go into viewer.enable and start disabled, on the assumption that the viewer switches them on when it expands. The touch collection becomes the TouchGesture's area, and a new SwipeGesture gets the swipe collection, limited to Left and Right. The viewer camera goes at z = -100 so it sits apart from the main camera at -5.

The test needs to pin down several things. A swipe before the viewer opens must not move the central item. Tapping the button opens the viewer. Swipes then step through the items and wrap around in both directions. A higher-priority category tab jumps to the matching item. Tapping elsewhere closes the viewer and sends the choice to its extra receivers. Escape also closes it.